Across the symbology classes in Intermec.DataCollection, the property setters report invalid input by passing bare negative numbers to CSymbology.CheckSymbologySetOrGet. They use -20 when an enum value such as a symbology-ID mode is out of range, and -10 when a user-defined symbology ID is longer than four characters. Nothing in the code says what these numbers mean, and the same values are copied into many setters in several files. I want each error code written as a named error value so the intent is readable. Behaviour and the numbers passed must not change.

Each setter validates its input, and on failure calls CSymbology.CheckSymbologySetOrGet with a literal. In this file the literals are -20 and -10. -20 appears where an enum-backed value falls outside its allowed range. For IrregularPDF the range is 0 to 1, and for the SymbologyId properties of Maxicode, Datamatrix, QrCode, Rss14, RssLimited and RssExpanded it is 0 to 2. -10 appears where a UserDefinedSymbologyId string is longer than four characters. After that call the setter still goes on to call SetConfigItem. What a reader cannot tell is what -20 and -10 stand for.

The fix is to name the codes. An ITCSCAN_ERROR enum seems to be the natural home. Its members COMPLIMITATION and MAXCHARSFOREXTSYMBOLOGY probably carry exactly these numeric values, and I still need to confirm that in its definition before relying on it. If the values drift, the check will report the wrong error, so matching the numbers is the whole correctness condition.

I could introduce int constants on CSymbology, or change CheckSymbologySetOrGet to accept the enum type directly. Changing the signature would touch every caller, and probably the interop path too, for no behavioural gain. Casting the enum member to int at each call site keeps the method's contract untouched and makes the intent visible. I'll use the cast.

Several edge cases need care:
- Not every literal is the same kind of thing. Some files also use -12 for a 0–255 range check, and that maps to MAXMINCHECKREQUIREMENT. I should map each number by its meaning and not replace them blindly.
- Some callers assign the return value to getError and then return, while the setters here do not return. I leave that control flow exactly as it is. This is purely a naming change.
- Duplicated keys, such as the repeated Rss14 and RssLimited SymbologyId setters, stay as they are.

The same pattern exists in the UPC/EAN classes and in other symbology files, so they all get the same treatment in one pass. Otherwise the codebase ends up half-named. I'll search the whole project for CheckSymbologySetOrGet calls taking a negative literal. Any value without a matching enum member needs a look before I decide how to name it.

For testing, the useful thing to pin down is that each enum member equals its old literal. COMPLIMITATION should be -20, MAXCHARSFOREXTSYMBOLOGY -10, and MAXMINCHECKREQUIREMENT -12. A small test asserting those casts catches any later renumbering. Beyond that, I can set a SymbologyId out of range and a UserDefinedSymbologyId of five characters. Each should surface the same error as before, and a four-character ID should still be accepted.